When the respawn object enters the destroyer and is simply destroyed (no next-level move, no death, no respawn), the game stays slowed to half speed. It never returns to normal speed, so everything afterwards runs in slow motion. Normal speed should be restored once the object is gone.

On entry, when other.name matches objectToRespawn.name, the trigger sets Time.timeScale to 0.5f. According to the comment, MoveTobyToRespawn and MoveToNextLevel put back the speed saved at Start in originalTimeScale. The plain-destroy branch fires when moveToNextLevel, death and respawn are all false, or when objectToRespawn or spawner is null. It only calls Destroy(other.gameObject), so nothing ever resets the scale and the slow-down lasts forever. The fix is to set Time.timeScale back to originalTimeScale right after the Destroy in that branch, and to update the comment so it lists this branch too.

Resetting right there matches how the other paths restore speed. That seems better than dropping the slow-down for this case, because the entry code applies it before any branch is chosen. The null-object conditions share this branch, so they get the reset too. A test should run the kill-zone case where a rock is destroyed, the player survives, and the engine steps on, then assert that Time.timeScale equals 1.